The animation form's tests never press Play. Nothing checks that a stop time step below the start step is refused with a message, or that a valid range goes on to the Save dialog. A regression in Play's range check would go unnoticed.

The animation test sets layers drawn, then builds the animation directly with the form's width and height values, doing what btnPlay does after its Save dialog. It never clicks btnPlay_Click itself, because that handler opens modal windows. The message-box answering helper also lives privately in another test class and can only close a MessageBoxForm. Now that TestUtil.Answering can answer any modal window with named buttons, or close it, I can drive Play from this test too.

I set txtTimeStepStart to "2" and txtTimeStepStop to "1", click Play, and assert the exact message "Please check the time step to begin and end the animation." Then I set a valid range, "0" to "2", and answer the window that opens with "Cancel". That should be the Save dialog, and Answering should return null because no message box appeared. This pins down that the inverted range is refused and that a valid range gets past the check without any message. Cancelling keeps the test from writing a file. I still need to check that the handler returns quietly on cancel.